The car body switcher script carries clutter that makes it awkward to maintain: an explicit constructor on a Unity component, a serializable attribute it doesn't need, virtual methods nothing seems to override, and an empty Main. It should be a plain, idiomatic component that behaves exactly as it does now.

Today CarBodySwitcher is a MonoBehaviour that sets carBodies in a constructor, is marked [System.Serializable], declares Update and changeCarBody as virtual, and has an empty Main. Unity creates components itself and discourages constructors on MonoBehaviours, so a field initializer is the natural way to default carBodies to an empty array. The serializable attribute adds nothing on a component, and Main is never used. Update only calls changeCarBody when space is released, and the redundant "this." can go. None of this should change what players see: space still hides every body and shows the next one, wrapping back to index 0.

Dropping virtual is the one change that can reach other files. If some subclass overrides Update or changeCarBody, it stops compiling, so I still need to search the project for subclasses before doing this. Probably there are none. A test should confirm two things. First, repeated space presses step through the bodies in order and wrap around. Second, after each press exactly one Renderer is enabled, just as before.